When an outside link (for example a store link) arrives while a normal game is still loading, the game should ask first. If the player declines, loading continues into the in-game simulation. Today this path fails because suspending or resuming the play command hits a null reference.

In PlayGameCommand, OnSuspend hides gameLoaderPanel and then calls playBallCommand.Suspend() unconditionally. OnResume does the same with Resume(). The existing comment already admits that playBallCommand is only assigned in a normal game, so in any other state the call lands on null. A link that arrives while the game loader is still up probably suspends this command before playBallCommand exists. Declining the prompt resumes it, and both calls fault there. I'll guard each call with a null check rather than creating playBallCommand earlier. The comment confirms null is a legitimate state, and the panel handling just above already does its own conditional work. I'll reword the comment so it describes the null state rather than the crash.

The game test should click ButtonNormalGame and wait for GameLoaderPanel, not the simulation panel. It then sends an OnOpenUrl store link, expects the OUTSIDE LINK prompt, clicks ButtonNo, and checks that InGameSimulationPanel still appears.